Changing a ped's class by applying a new loadout does not correctly replace the old class's bonuses and combat attributes. A guard can end up with doubled max health, for example. Switching class should give exactly the new class's bonuses while keeping whatever level-ups have earned.

Applying a loadout today assigns CurrentClass from the loadout, along with CurrentLoadout, CurrentArmor, CurrentBehavior and CurrentDifficulty. The class multipliers (ReactionTimeMultiplier, AccuracyMultiplier, DurabilityMultiplier) are never recomputed for the new class, and ApplyCombatAttributes is not called from here. So whatever the old class contributed stays in those values. The result is wrong stats, like the guard test's max health coming out as 640 when it should be 320. I can't just reset the multipliers to 1.0 and rerun InitializeClassBonuses, because that would also wipe out what level-ups have added.

My plan is to work out the level-up share first. I save the current multipliers, reset them to 1.0, and run InitializeClassBonuses for the old class. The difference between the saved values and that result is the level-up residue. Then I reset again, switch CurrentClass, run InitializeClassBonuses for the new class, add the residue back, and call ApplyCombatAttributes. This only works if InitializeClassBonuses adds onto the 1.0 base rather than multiplying it, and I still need to check that. I also need to check that it doesn't touch other state that shouldn't run twice. Reapplying the same class should leave the stats unchanged. The guard test should now expect MaxHealth of 320, with armor and accuracy staying at their current expected values.